The container view model is hard to read because its locals have meaningless or misleading names. In the mount-point formatting, the unmount path and `Mount()`, the value is called `x`, the built container is `x2`, the builder is `build`, and the metadata object is `container`, though it is not a container. Anyone changing mount or unmount logic has to trace each variable to learn what it holds. I want these names to say what each value is, with no change at all to behaviour, log text, published events or dialogs. Nearby view models and services get the same cleanup.

`GetDisplayableMountPoint` reads `_solrotoMeta.MountMeta.MountPoint` into a local named `x`. If the value is not null or whitespace it wraps it as "(E:\)", it logs any exception as "Unable to read Mountpoint.", and it returns `x`. The unmount method and `Mount()` both copy `_solrotoMeta` into a local called `container`. They create a `SolrotoContainerBuilder` named `build`, run `SolrotoContainerBuildDirector.Build` with the meta parts, the date-time provider and the log, and keep the result in `x2`. The code then uses `x2.MountService`, `x2.Backend` and `x2.ContainerMeta`. In `Mount()`, `container` and `x2` are both passed on to `ThreadedMount`.

The trouble is naming only. `container` holds a `SolrotoMeta`, while the real built container is the thing called `x2`, so a reader can easily mix up the two objects. `build` sounds like an action rather than a builder. `x` says nothing about the mount point string it holds. Since `Mount()` passes both to `ThreadedMount`, meta and built container in one call, the mix-up is a real risk when someone edits that call.

I will rename by meaning: `x` becomes `mountPoint`, `container` becomes `solrotoMeta`, `build` becomes `builder`, and `x2` becomes `solrotoContainer`. The new local `solrotoMeta` differs from the field `_solrotoMeta` only by the underscore. That matches the field, so the local copy is plainly the same meta. I will not drop the local and read the field directly. That is a larger change than a rename and could alter what each use sees if the field is reassigned during the method. Keeping the copy keeps every read the same. I also leave statement order alone. Unmount still logs, publishes `LogContainerEvent` and `StopWatcher`, and only then calls `Unmount`. Mount still checks `File.Exists`, shows the message box, raises `IsMounted` and returns before any event is logged. It still starts `ThreadedMount` through `Task.Factory.StartNew`.

Edge cases are all about compiling and staying the same. None of the new names may shadow a field or clash with another local in these methods. Interpolated log strings and the `string.Format` argument for the not-found message must still point at `BackendMeta.Source` and `ContainerMeta.DisplayName`. The null-conditional on `solrotoContainer.ContainerMeta?.DisplayName` in unmount stays. In `Mount()` the log line still reads `solrotoMeta.ContainerMeta.DisplayName` without it, just as it did before. The argument order into `ThreadedMount` must stay meta, then built container, then `BackendMeta`, then password.

Other files get the same kind of cleanup so the codebase reads consistently. In `ImportContainerViewModel` the misspelled `_metaInformationGridVisiblity` field is fixed, `conv` becomes `fileSize`, and the `cbm` callback parameter becomes `mountedMeta`. The dialog service renames `cbm` to `mountedMeta` and uses a pattern match for `AbMessageBoxPanel`. In the dashboard, the misspelled `MESSAGEBOX_WRONG_VERACRPTY_VERSION_TEXT` constant is fixed, and the close-application reason and its text come from `FlowReasonHelper`. The activity log database file name moves to `StringConstants`. The wizard's `CreateContainer` parameter becomes `parameter`, so its cast local can be called `transitionContext`. Some of these are not pure renames, so I need to check that the new helper and constant values keep the old reason number, reason text and file name.

Since behaviour must not change, existing tests should pass untouched. The tests worth pinning down are these. A mount point of "E" shows as "(E:\)", and empty or whitespace stays empty. Unmount publishes `LogContainerEvent` with `ContainerEventType.Unmount` and then `StopWatcher` before calling `Unmount` on the backend. Mount with a missing source file shows the message box and raises `IsMounted` without publishing a mount event.